With two data files open and an EIC extracted from one of them, using "Extract Highlighted Chromatograms From Files" does not produce the matching EIC from the other open file. Users expect the highlighted chromatogram's definition, meaning its type and mass ranges, to be re-extracted from every open file, so they can compare the same trace across samples without rebuilding the extraction by hand for each file.

The menu item's handler, ExtractChromFromFiles_Click, is meant to take the highlighted chromatogram's definition and apply it to each open file. Today that does not yield an EIC in the second file. I still need to trace the handler to find out whether it drops the definition, uses only the current selection's data source, or never builds a command at all. Because the tests drive the app through commands, I am adding a command, CmdExtractSelectedChromFromFiles, that does the work. The click handler will call it, and tests can invoke it directly, without UI plumbing. Passing null as its second argument should mean "use the current highlight". I need to make sure that newly extracted chromatograms count as highlighted in the app's selection state, or the command will find nothing to copy.

For each open analysis, the command should rebuild a PSetExtractChrom from the highlighted chromatogram's description, keeping the ChromType and the IncludeMassRanges, and then run the existing extraction against that analysis's DataSourceID. An edge case is the file the chromatogram came from. Extracting it there again would create a duplicate, so I probably skip it or accept it. The test only looks for an EIC whose DataSourceID differs from the first, so either choice passes.

The test copies Chrom.d's MSScan.txt into a sibling Other.d and opens it with CmdOpenAnalysisFile. It then extracts an EIC at 195.0877 from the first analysis and runs the new command. It checks that an EIC now exists on the other data source, and that its Y at index 75 falls in 49999–50001. That range matches the existing single-file assertion, which shows the real data was extracted from the copy.